When the player talks to an enemy during a fight and the combat dialog closes, the player is sometimes left stuck in the Interacting state instead of going back to Fighting. This happens when the talk clip ends before the dialog does. The fight can't go on from there. Closing a combat dialog should always return the player to Fighting, however the talk animation was handed on.

ReturnPlayerM currently puts the player back into Fighting only when DelegateOtherToInteract is set and Over_State is still Other. If Over_State is Interacting, it treats that as a dialog outside combat and returns the player to Exploring. In combat, though, the talk clip finishing (OtherCompleteDelegate) probably moves the player from Other to Interacting before the dialog closes. At that point the existing check fails. The player is then sent to Exploring or left in Interacting in the middle of a fight, depending on the rest of the method.

My fix widens the condition. Other with DelegateOtherToInteract still counts, and so does Interacting when this DialogScript is a CombatDialog. Both cases clear the flag and set Fighting. Because CombatDialog gates the new case, a non-combat dialog that leaves the player in Interacting still goes back to Exploring, and any other state set by a caller is kept. I'll rewrite the summary comment to describe both handoffs. A test should talk to a combat-dialog enemy, wait for the dialog to close after the clip ends, and assert that Over_State is Fighting.